OpenSession always connects to the PH server through the default data source, even when a different data source has been selected. Sessions should open against the currently chosen data source and use the default only when none is set. Otherwise callers silently end up on the wrong source.

Right now OpenSession disposes any existing Session and then calls PhApi.CreateSession with DssClientId, DsnClientId and DefaultDataSourceName. So whatever DataSourceName holds is ignored, and reopening a session drops back to the default source. I want CreateSession to receive DataSourceName, and to fall back to DefaultDataSourceName only when DataSourceName is null. A null-coalescing check does that directly, and existing callers that never set a data source behave exactly as before.

One edge case is an empty string: it is not null, so it passes straight through as the name. Whether that can happen depends on how DataSourceName gets assigned, which I still need to look at. The saveCurrentSession flag and the timeout handling stay as they are. The summary comment has to change to say that the current data source is used. A test should confirm two things: with DataSourceName null, CreateSession gets the default name, and with it set, CreateSession gets that value.